The VV client no longer builds against the current shared libraries. Several enumerations it depends on have had their members renamed: the FenriNia event status, the GarraRex user-operation codes, and the root view-list tree types in CommonClass's SiteTreeViewManager. The site-matrix window still uses the old names in three places: clearing events, logging user operations, and building the group-view tree. The application needs to compile again and behave exactly as before. Events should still clear only for sites that actually have one, the same operations should be logged, and the group views should still appear under the right tree node.

Right now this window refers to enum members that the shared libraries no longer define. When clearing events across a site matrix, it walks each video panel and calls ClearASiteEventInASiteMatrix for any site whose highest event status is not EventStatus.NO_EVENT. Afterwards it logs CLEAR_ALL_EVENTS_IN_A_SITEMATRIX, or CLEAR_ALL_CONNECTION_ERRORS_IN_A_SITEMATRIX for the connection-error path. When it fills the video view tree, it indexes the root node and builds the group views with RootViewListTreeViewType.VIEWS_IN_THE_SYSTEM. None of those names resolve anymore, so the file fails to compile.

The fix is a mechanical rename to the new members. The event comparison becomes EventStatus.Normal. The two log calls become UserOperation.ClearSiteMatrixEvent and UserOperation.ClearSiteMatrixConnectionError. The tree calls use RootViewListTreeViewType.GroupViews. The status check is the one that needs care. Elsewhere, NORMAL is being renamed to Normal, and here the old no-event value is being mapped onto Normal too. So I need to confirm in the FenriNia definition that Normal really means "no active event". If it doesn't, the condition changes which sites get cleared and whether the user log fires.

On the tree side, the root node index comes from Convert.ToInt32 of the enum value, and the comment there says the value must match the node's position. I need to check that GroupViews has the same integer value VIEWS_IN_THE_SYSTEM had. If it doesn't, ExpandAll and BuildTreeViewNodes would target the wrong root node or run past the end of the node list. I'll also add a ModelSync alias for IC.ModelSync at the top of the file. That is probably so the name is unambiguous next to the other imported namespaces; its exact need is worth confirming when the file compiles.

Other windows need the same treatment. The main view switches from Style.NIL to Style.NONE, from the spot association values NotAssociated and AssociatedInGroup to None and ThisGroup, and from SiteType.NXR to sureREC. The patrol code and the site map control get their own renames as well. A test should pin down three things. Clearing events on a matrix with mixed statuses clears only the non-Normal sites. Each path logs its operation only when something was actually cleared. The group-view root node is found at the index the GroupViews value gives.